The View menu item that toggles the Message Panel is still named as if it showed errors, and so is its click handler. The top-level Help menu carries an "about" name. These names mislead anyone reading the code. They should match what the controls actually do, with no change in behaviour.

The settings code reads and writes the "MessengerVisible" key from the check state of viewErrorsMenuItem. On load it sets that check state and calls viewErrorsMenuItem_Click to collapse or expand the panel. The item's text is "&Message Panel" and its tooltip says it hides or shows the Message Panel. So the "Errors" in the name is just misleading. I am renaming the field, the handler and the designer's Name string to viewMessagesMenuItem. I am also renaming aboutToolStripMenuItem and its click handler to helpToolStripMenuItem, because that top-level entry sits beside a separate helpToolStripMenuItem1 and aboutToolStripMenuItem1.

Every reference has to move together or the build breaks. That covers the designer declaration and construction, the AddRange lists, the Click wiring, the handler in the form code, and the save and load paths here. The ini key "MessengerVisible" keeps its name, so existing settings files still load. A quick check should save with the panel hidden, then reload, and confirm the item comes back unchecked and the panel stays collapsed.